Page links and redirects across the admin pages use inconsistent letter case for the same targets. For example, the login redirect goes to "login.aspx" while other links spell pages differently. On a case-sensitive host these mismatches can break navigation or split one page into several URLs. Every redirect and generated link should use the casing the project settles on for each page.

Here, when uPower is zero or less, Page_Load redirects to "login.aspx". After a MARC upload, each imported book gets a table row whose title link and ISBN link point to "BookInput.aspx", the title link with the id, bookid, barcode and stype parameters and the ISBN link with barcode only. Other pages already link to "bookinput.aspx" in lowercase, for example the breadcrumb on the bulk-import page, so the same page is reached under two spellings. The fix is to use one spelling per target everywhere: "Login.aspx" for the login redirect, which I am also changing on the sibling pages, and "bookinput.aspx" for the entry page in this table.

Only the casing of the page name changes. Query strings and the row markup stay as they are. I could make the server match URLs without regard to case, but that only hides the mismatch, so I am correcting the literals instead. Other hard-coded links in this project probably need the same check. A test should confirm that an unauthorised request redirects to "Login.aspx" and that the rendered MARC rows link to "bookinput.aspx" with the same parameters as before.